When I start a second service call in the same session, the application topic options still carry the choices from the first call, so the form opens partly pre-answered or stuck on old selections. Each new form should get a clean, unchosen set of options while still reusing the option data that has already been loaded, until the repository is reset.

Right now ApplicationOptionsRepository converts the service's ApplicationOptionsResponseDto array into ApplicationOption trees once, in Refresh, and GetStored hands out those same instances every time. The options apparently carry selection state that the form writes into, so the second form that asks for them gets objects already chosen by the first. The cause is shared mutable instances, not stale data, so I want to keep the cache and stop sharing the objects.

I could call Reset when a form closes, but that would throw away data that is still valid and force another fetch from IApplicationOptionsService. Walking the trees to clear selections would depend on knowing every piece of state ApplicationOption holds. Instead I'll cache the DTOs themselves and run ToOption inside GetStored, so each caller gets a freshly built tree. ToOption already recurses into Children with a null-conditional, so leaves without children keep working. Reset has to clear the DTO array too, and RefreshIfEmpty probably still needs a look to confirm its emptiness check works against the new field type. A test should create one service call, go back, start another, and check that picking a machine offers the full child list again, not the earlier selection.